The combat character script is cluttered with casts and lookups that do nothing. Attack, skill, sub-skill and special-skill effects are spawned with `Instantiate(...) as GameObject` even though the result is already a GameObject. The online "unit down" notification fetches the `OnLineControler` component from a reference that probably already has that type. This noise makes the combat code harder to read and hides the real types. It should be removed here and in the other scripts that follow the same pattern, with no change to how attacks, skills or online knockdowns behave.

Right now, when a character goes down on a client that is not issuing the server command, `CharacterSet` reaches `Puzzle.GetComponent<Puzzle>().OLC`. It then calls `GetComponent<OnLineControler>()` on it before calling `UnitDown` with the character's `netId`. The attack and skill paths each call `Instantiate` with a prefab, a position built from the character's x and y, and `Quaternion.identity`. Each result goes through `as GameObject` before it is stored in a local `GameObject`. The special skill spawns `SSkillEffect_F` and `SSkillEffect_B` at the origin and flips their x scale by `PType`.

None of these conversions does any work. Unity's generic `Instantiate<T>` returns the same type as the original it is given. If `AttackEffect01`, `SkillEffect01`, `SkillEffect01_Sub`, `SSkillEffect_F` and `SSkillEffect_B` are declared as `GameObject`, the call already yields a `GameObject` and the `as` is dead weight. Before I drop the casts I have to confirm those field declarations. If any of them is typed as `Object`, the non-generic overload would be chosen and the cast would still be needed. The same logic applies to `OLC`. Calling `UnitDown` directly on it only compiles if the `OLC` field on `Puzzle` is declared as `OnLineControler`. It probably is, since the AnySel code reads `_GLOBAL`'s `OLC` and reaches `MNM` the same way. I will check `Puzzle` rather than assume.

I prefer removing the conversions over swapping `as GameObject` for a hard `(GameObject)` cast or some other tidier form. The `as` form has a small hidden hazard: if the type were ever wrong, it would quietly produce null, and the failure would only surface later as a null reference on the next `GetComponent<AttackEffect>()`. Relying on the declared types lets the compiler catch a mismatch instead. For `OLC`, holding a typed reference is the whole point of the field, so going through `GetComponent` again just repeats a lookup the inspector assignment already did.

The behaviour should be identical, with one subtle case I want to rule out. `GetComponent<OnLineControler>()` returns the first such component on the referenced object's GameObject. If that object carried more than one `OnLineControler`, the old code could have targeted a different instance than the one `OLC` points to. I expect there is only one, and the direct call is then exactly equivalent. Nothing else in the effect code changes. `PType` assignment, `MoveStartPos`, `FlgActive`, the `Destroy` timers and the origin placement with the mirrored scale all stay as they are.

The same clean-up belongs in the sibling scripts so the pattern does not linger. That covers:
- the `(GameObject)` casts on thumbnail spawning in `AnySel` and the `as GameObject` in `Book`;
- the `as GameObject` on destroy effects in `PuzzleBlock`;
- the repeated `GetComponent<StorySet>()` on `NowStory` in `Story`, which is already a `StorySet`;
- the `GetComponent<Camera>()` on `MainCamera`;
- the `(int)` cast on `StageIndex` in `Loading`.

Each of these needs the same check that the declared type really matches what the removed conversion produced. In `Story`, the stage background lookup also drops a `GetComponent<StageSet>()` hop before `GetComponent<SpriteRenderer>()`. Since `GetComponent` on any component searches the same GameObject, the sprite found should be the same.

The first test is that the project compiles, which confirms every field type. After that I would play through a normal attack, a skill with and without `SkillEffect01_Sub`, and a special skill for both player sides. That checks the effects appear, carry the right `PType`, mirror correctly and are destroyed on schedule. Finally, I would run an online match in which a client-side unit goes down and confirm that `UnitDown` still reaches the controller with the correct `netId`.